The in-place moving average used in fluorescence smoothing has no test checking that each window is averaged from the original, unsmoothed values. If it ever reads values it has already overwritten, peaks get skewed and smeared. That behaviour needs a test that pins it down.

CalculateMovingAverageWithCurveFitting takes a DoubleVector and a window size and writes the smoothed result back into the same vector. Because the work happens in place, a loop that reads neighbours it has already replaced would quietly feed smoothed values into later windows. I still need to check how the method guards against that, probably with a copy of the input. Either way, nothing in these tests currently catches that mistake. A regression there would skew peak heights, which matters for any later step that uses the smoothed curve, probably including the threshold and end-cycle logic tested nearby.

I'll write a focused test using the existing Curve helper: 12 points, all zero except a 9 at index 6, and a window of 3. Correct behaviour spreads the spike as 3 over indexes 5 to 7 and leaves everything else zero. A sequential update from mutated values would instead give 4 at index 6 and leak nonzero values past index 7, so an exact comparison catches it. The spike sits away from both ends, so the test does not depend on how the edges are handled. I'll round the values to nine places to absorb any floating-point noise from how the method computes each average, since 9 divided by 3 is itself exact; the rounding needs System.Linq for Select.